In the parameter pane that lists processing blocks and channels in a tree, the name cells are bound to a node's abbreviated name but later unbound under its full name. The release therefore does not match what was bound, so the cells can stay attached after the pane lets go and keep reacting to renames of blocks or channels it no longer shows. Binding and unbinding of these cells should use the same property, and that property should be named in a way the compiler checks, as the other parameter panes are now doing.

Today the tree setup calls Binder.Bind on the block and on each channel with ApplicationParameterInfo.AbbreviatedName. The unbind path, which runs only when the block or channel is non-null, calls Binder.Unbind with ApplicationParameterInfo.Name at three places: once for blocks and twice for channels. The binder probably keys each binding on its property path. If so, none of these Unbind calls find the binding that Bind made. The comment above the block binding says UnbindParameters must release it, and it currently does not. The likely result is subitems that stay subscribed to configuration nodes after the pane is rebound, and that keep updating their text or holding references.

I am settling on a single path, nameof(IConfigurationNode.Name), for both Bind and Unbind. The unbind side already targets Name, so moving the bind side to match is the smaller change. Using nameof instead of the string constants follows what the neighbouring panes are doing, where PropName constants and hand-written paths are giving way to nameof, sometimes as dotted paths through Card. The ApplicationParameterInfo constants are probably on their way out as well. One trade-off needs care: the cell text moves from the abbreviated name to the full name, so I need to check that the column still reads well. The comment that talks about the abbreviated name should be reworded to match.

Any other place that binds these subitems under a different name string still needs a look, or it will have the same mismatch. A test should bind a block and a channel, call UnbindParameters, then rename both nodes and assert that the subitem text no longer changes. It should also check that the text follows renames while the binding is still active.